The blinking light's intensity keeps ramping up and down by the same rate in each half cycle, but nothing holds it within minIntensity and maxIntensity. Frame timing can push it past those limits and make it drift. Intensity should always stay between the configured minimum and maximum.

Right now, when elapsedTime is below halfLife, BlinkingLight adds Time.deltaTime times maxIntensity / halfLife to lightCmp.intensity. Otherwise it subtracts the same amount. The rate ignores minIntensity, and the result is never bounded. Each step depends on Time.deltaTime, so the rising half and the falling half rarely sum to exactly zero. Across cycles the intensity can overshoot maxIntensity, drop below minIntensity (possibly even negative), and drift.

I'll wrap both the rising and falling assignments in Mathf.Clamp between minIntensity and maxIntensity. I'm not changing the rate, and I'm not rewriting the update to compute intensity from elapsedTime directly. That rewrite would change the existing behaviour more broadly. The clamp is the smallest fix that enforces the bounds. One edge case: if minIntensity is greater than maxIntensity, Mathf.Clamp returns minIntensity for values below minIntensity and maxIntensity otherwise, so those inspector values probably still need a look. A test should run many frames with irregular deltaTime and assert that intensity never leaves [minIntensity, maxIntensity].